The DMM plugin code has bare numeric and string literals scattered through it, such as the default minimum frequency of 20, the 500-sample chart history, plot thickness, colour offset, continuity percentage and preference keys. Meaning is unclear and values are easy to drift apart. Give each of them one shared, named definition.

In this file, the constructor builds `_minimumFrequency` as a coercible double attribute. Its bounds come from `DeviceCapabilities.InputFrequencyForSource(channel.SourceIdInfo)`, and its default is the bare literal 20. Nothing says what the 20 means, and the same kind of unexplained literal shows up across the DMM code: 500 for chart history, 3 for plot thickness, 10 as a colour offset and as a continuity percentage, 10000 averages, 0.5 as a rounding factor, and the "DmmPowerLineFrequency" key. I'm gathering these into the shared `Constants` class, which already holds `DoubleValueFormatterForFrequencyInputs`. Here that means adding a `DefaultMinimumFrequencyValue` entry.

The value has to stay 20. It also has to stay an int like the literal 20, so the overload resolution and coercion against the min/max range don't change. The default should still fall inside the range that `InputFrequencyForSource` reports, as it does now. A test should pin the attribute's default at 20 for a channel, and should check that the other replaced literals keep their old values.